The character models in the friend status menu, for both the player's own characters and a viewed friend's characters, are built the same way as in other contexts. They need to be built in their menu-display form, so they show correctly in this status screen.

Right now FriendStatusMenu fills actorArray and, for each non-null actor, calls PartsChange.CreateBody with only the character. In the own-data branch that is the ActorName cast from UserDataModel.Instance.uParam.characters[i].character_id. In the friend branch it is _dispFriendParam.characters[i]. Nothing tells the body builder that it is working for a menu screen, so it probably sets the body up with default behaviour meant for another context. I would rather pass that choice explicitly at the call site with a boolean argument of true than have PartsChange guess it from the scene or from global game state.

Both CreateBody overloads, the ActorName one and the friend-character one, have to accept the extra boolean. That change lives in PartsChange. Existing callers elsewhere probably need a default of false so their behaviour stays the same, but that still needs a look. The null check on actorArray[i] stays as it is. A test should check that both branches build the body in the menu form, and that other callers are not affected.